The settings code has small bits of clutter that make it harder to read. One is a combo box item variable declared outside the screen loop that builds it. Another is a redundant ToString call and parentheses when the executable path is written for start-with-Windows. I want it tidied with no change in behaviour.

The constructor fills a dropdown with one ComboBoxItem per entry in Screen.AllScreens. It declares `c` before the foreach and reassigns it on each pass, but nothing outside the loop ever reads it. Moving the declaration into the loop body makes the scope match the use, and each iteration still gets a fresh item with the same padded DeviceName content and ScComboBoxItemStyle. In checkBox3_Checked, Assembly.GetExecutingAssembly().Location is already a string, so the wrapping parentheses and .ToString() add nothing. Passing the value straight to rkApp.SetValue under "StarcraftCalendar" stores the same data.

This fits the wider cleanup of unclear names like `lol`, `xx`, textBox123 and the LoadingMessege misspelling. I am not changing logic here. A test is hardly needed, but a quick check that the screen list still fills and that ticking the box writes the executable path would confirm nothing moved.